On Linux, opening a finished report PDF or clicking a link in the element introduction text fails, and the user gets an error box after the file is written. These should open in the desktop's default program on every platform, with no error shown.

Today WordMerge calls Process.Start(strPDF) after saving the PDF, and ElementIntroduction passes e.LinkText straight to Process.Start. Both rely on the shell to find a default handler. That works on Windows, but under Mono on Unix a bare document path or URL is not something it can launch reliably. So the last step throws, and the report and summary export show "An error occurred in …" even though the PDF exists. The tests even tolerate that error through ViewerMayBeMissing.

I'll put one shared helper in the Utility module so both callers behave the same. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the target quoted and UseShellExecute off. Anywhere else it keeps Process.Start(target). I quote the target because paths can contain spaces. Starting xdg-open returns at once, so a missing viewer no longer raises inside our job. The tests can then drop the tolerance. Generate Report should show no messages at all, and the PDF export should show only the "Summary Notes" prompt.